The map editor mishandles saved maps in three ways. A teleport point in row or column 0, such as (0,0), does not show after reading a map back. Creating a new table keeps the previous map's teleport points and path buttons. A saved ".jpg" background is not selected in the background dropdown. All three should round-trip correctly.

The check in the path-drawing code requires both `_loopDic[curPathIndex].X` and `.Y` to be greater than 0, so a legitimate cell on the first row or column never gets its loop marker. I'll relax both comparisons to `>= 0`. Before doing so I need to confirm that `_loopDic` never uses 0 as an "unset" value. Negative values would still be skipped. When the background is restored, the dropdown loop compares each option only against `curBgName + ".png"`, so I'll accept ".jpg" as well. I'll drop the comment that describes the old limitation.

`OnClickCreateTableBtn` clears `curPath` and `pathBtns` but never clears `_loopDic`. A new table therefore inherits teleport points from whatever map was read last, so I'll clear `_loopDic` there. Clearing `pathBtns` at that point is probably wrong. It likely forgets the old button objects without removing them, so a stale second-path button stays clickable. I'll drop that clear and let the table-building code manage the list, though that code still needs a look. The test should cover a (0,0) teleport point surviving a save and read, the ".jpg" background being selected, a new table showing no leftover teleport point, and a one-path map leaving no working second-path button.